On two-core machines, serial tests that build a port through the shared Port helper can time out before the first reply comes. The thread-pool warm-up only covers the WinIoT tester session, so other tests starve. Every test using the helper should get replies in time.

Right now the thread-pool minimum is raised to 16 worker and 16 I/O threads only inside Session, just before it calls Port(iot, 64, false). Other tests create a WelvonixSerialDevice through Port without going through Session. They still need pool threads for the handler's tasks and for the port's DataReceived callbacks. They also need them for the reply timers. On a two-core machine the pool grows slowly, so those callbacks and timers probably run late and the first reply misses its wait. The cause is shared, not specific to the WinIoT handler.

So I move the SetMinThreads(16, 16) call into Port itself, where every device is built, and drop it from Session. Session still goes through Port, so it keeps the setting. I prefer this over copying the call into each test, because those copies would drift. The call is process-wide and costs nothing when repeated, so calling it on every Port call is fine. I rewrite the comment to name all three consumers. No test needs to pin this down directly; the existing reply tests on a low-core machine are the check.